Striking the knight only works when the press and release come almost instantly together. Holding the mouse button on the knight for a moment and then letting go does nothing. A press that starts on the knight should strike on release, however long it is held, and strike only once per press.

Right now the mouse path sets InputBegunOnPlayer when the button goes down on the player. It raycasts and strikes on GetMouseButtonUp. But its final else branch clears the flag on any frame that is neither down nor up, and that includes frames where the button is simply held. So the flag is probably gone before the release. The touch block's unconditional else also clears the flag, so on desktop with no touches it likely wipes the mouse press every frame as well. I want both clearing branches to leave the flag alone while Input.GetMouseButton(0) is true. The touch one should still clear it whenever a touch is present. I'd rather keep this gating than drop the resets, so a stale flag can't survive.

Because the flag now persists, the mouse-up branch has to clear it itself. Otherwise devices where touches also drive the mouse could strike twice for one press. A test should cover a press held over several frames followed by a release: it must strike exactly once. A quick click should still strike once. A press that starts off the player should never strike. I still need to check that the touch block's own hit path resets the flag.